The repository service tests carry a broad filtering test for GetList that mixes several kinds of predicate in one case and leans on assumptions about how row ids are assigned. Take this test out so the suite does not depend on those assumptions.

GetList_FiltersWithComparisonsAndCapturedValues adds three messages through AddMessage. It then checks five different GetList predicates in one test: a boolean column, id range comparisons, equality against a captured local combined with OR, a null check combined with inequality, and a negated inequality. Two of the predicates use the ids returned by AddMessage. The `it.Id < 2` branch, though, hard-codes that the first row gets id 1, so the test only passes if ids start at 1 on a fresh store. Three of the assertions also expect results in insertion order, which GetList may not promise. One failure here hides which translation broke.

I am removing the test outright rather than rewriting it, and no production code changes. The other tests, starting with UpdateModel_OverwritesTheMatchingRows_OrOnlyTheNamedColumn, stay as they are. I still need to check whether other tests cover GetList filtering on their own, so that predicate translation does not lose coverage entirely.